Saving a sales credit note or sales debit note drawn against a sales invoice moves stock today. A credit note for 3 brings 3 units back in, and a debit note for 7 takes 7 more out. That distorts the item's balance. Sales credit and debit notes are value adjustments only and should leave stock untouched. Purchase credit and debit notes should likewise not write stock rows.

The test scenario is 20 units bought and 10 sold, then a sales credit note for 3 and a sales debit note for 7 raised against that invoice. On that scenario the stock path treats the CreditNote and DebitNote vtypes like returns or extra issues, so the balance ends up 6. Purchase credit and debit notes go through their own path. I still need to look at how the save code decides which vtypes post to et_stock, because the fix belongs there. Listing these four note types as non-stock is cleaner than special-casing each save handler, since the same rule should hold for sales and purchase notes alike.

The test should pin two things. First, after all four notes the item balance stays at the invoice's outcome, 20 − 10 = 10. Second, et_stock holds zero rows for this item under the note vtype codes 16, 17, 66 and 67. I take those codes to be the credit and debit note vtypes, which I should confirm. Counting rows, not just checking the balance, catches a credit and a debit that happen to cancel out. Saving a note for a quantity smaller than the invoice line is the edge case. It must still post nothing.